When a UI icon on UIManager is not assigned, a collected item's flying sprite just stays where it started and nothing reports the mistake. Missing scene references like this should surface immediately instead of being quietly tolerated, so setup errors get caught and fixed.

Right now the fly-in code builds the icon array in ItemType order, with the health pack deliberately pointing at grenadeIcon. It picks the entry for the item's type and moves toward it only if that reference is non-null. If an icon is unassigned, the sprite never moves, but the timer still runs past flyTime, so the arrival logic after the return probably still fires. The failure is silent: the item hovers, then vanishes, and nobody learns that UIManager is misconfigured. The same defensive pattern is being stripped from the character classes, where the guards on rigidBody, myAnim and body go away, so I am applying one rule throughout: required references are assumed present.

The fix is to drop the guard and lerp straight to icons[(int)type].transform.position. A missing icon will then throw a NullReferenceException at the exact line that needs it. Lerp clamps its factor, so overshooting flyTime is harmless. A test should check two things. With every icon assigned, each item type, including the health pack, ends at its icon at flyTime. With an icon missing, it should fail loudly rather than leave the sprite parked.